When a bet is placed, the table shows a single chip whose sprite must exactly match the bet amount. Amounts with no matching chip denomination cannot be shown properly and probably fail the lookup. The bet should instead appear as a stack of standard chips that add up to the amount.

Right now the bet handler instantiates one `pfChipPlaced`. It sets that chip's sprite with `SpriteChips.First`, matching the sprite name to `amt.ToString()`, then parents, scales and positions it at `_betPosition`. Any amount that is not a single chip value has no sprite by that name, so `First` would probably throw, and even when it works only one token is drawn. `betInfo` holds just that one Transform.

I'll break `amt` into denominations with a `FindChips` helper that returns a list of doubles. For each value I'll create a chip with an `InstantiateChip` helper. Each chip's target position comes from a `chipPos` field that I set to `_betPosition` beforehand. This puts the sprite lookup, parenting, scale and rotation in one place for reuse, rather than copying the block once per chip. Because of this, `betInfo` has to accept a `List<Transform>`. Every place that reads its chip, such as clearing or undoing bets, still needs a look. Tests should check that the denominations sum to `amt`, including fractional amounts, and that a single-denomination bet still yields one chip.